No card in the generated character tables has a battle cry. That means the game's battle cry path never runs in our battles: a skill cast once when a card is summoned, with its cinematic. Neither does the battle cry icon on the card popup. Give the Paladin a battle cry that strikes an enemy as it is summoned. The battle tests can then cover a summoned card's battle cry cinematic end to end.

The Card helper builds each Master_Char row from its arguments: base skill, one optional unit skill, user-char flag, reward gold and the summoner flags. It sets BaseSkillPID and UnitSkillPIDs but never BattleCrySkillPID. So every card comes out with no battle cry, whatever the skill tables hold. The skill side now defines HOLY_JUDGMENT as a BATTLE_CRY-type skill with its strBattleCryDesc text. The sprite builder adds the BattleCryCine motion only for cards that have a battle cry in the tables. Without the char row naming it, none of that ever shows up.

I'll add a trailing optional parameter, battleCry, defaulting to 0, and write it straight into BattleCrySkillPID. A trailing default keeps every existing Card call unchanged. The Paladin can pass it by name (battleCry: SkillTables.HOLY_JUDGMENT) without filling in rewardGold and the summoner flags. I won't special-case the Paladin inside Card or add a separate builder, because every other field already flows through this one helper.

A value of 0 should probably mean "none" to whatever reads BattleCrySkillPID. Unit skills use the same 0-means-none convention through the `unitSkill > 0` check, though I should still confirm how the reader treats 0. Other code has to match this: the skill must be saved in Skill_Table, and HasBattleCry must key off the same table. A test should summon a Paladin and check three things: its battle cry cinematic opens and closes, the battle cry is cast at the cinematic's end, and cards without a battle cry summon as before.